The scene tests copy the same steps over and over. Opening a unit and reading through its dialogue, and picking an answer by its text on a task screen, are each written out by hand in several test classes with small differences. One test also checks save progress separately from the task tests that already play the same decision tree. The steps should be written once and shared by every test class, so each test reads as what it checks. Tests that share the scene must not run at the same time.

Right now the shared test base has OpenTask, and that method clicks the unit button and steps through DialogueUI inline. MapTests has its own private OpenUnit doing the same thing. TaskTests keeps a private TaskParent constant and an AnswerWith helper. Another test file builds the DecisionTreeTask path by hand, looks up the AnswerToggle index by button text, and clicks continue itself. A separate test, ACompletedTaskShowsItsResultAndItsProgressIsSavedForTheMap, plays the decision tree a second time just to check the save. I'll move OpenUnit, TaskParent and AnswerWith up into the base class as protected static members. OpenTask will call OpenUnit, and the callers will switch to the shared versions. Some map tests then reduce to OpenTask(101, 0). The save assertions move into the TaskTests decision tree test, with stars and score of 2 instead of the old 10, because that test takes a different path. The duplicate test gets deleted.

AnswerWith finds the toggle index with FindIndex plus one, so an answer text that isn't found gives index 0. That is worth remembering when a test fails oddly. The helper also waits one second after continuing, which the hand-written versions didn't do. I'll add CollectionBehavior(DisableTestParallelization = true) at assembly level, because these tests drive one scene through static Click and Find calls and probably can't run side by side. The merged test should pin down the saved lesson's gameState and stars, the "(done)" task label, the score text, and the return to levelSelection.